The motion methods S_xmov, S_ymov and S_mov each start `rc` at 1 and then overwrite it straight away. That dead assignment makes readers wonder whether 1 is a meaningful default. The indentation in these methods is also inconsistent. The methods should read cleanly and keep exactly the same behaviour and return values.

Right now each of the three methods declares `int rc = 1;` and on the next line assigns it the result of MT_API.MT_Set_Axis_Position_P_Target_Abs. The initial 1 is never read, so it only suggests a fallback value that does not exist. In S_xmov and S_mov the call lines are also indented further than the rest of the body. The position is still scaled by multiplying by 10000 and converting with Convert.ToInt32, with axis 0 for x and axis 1 for y. S_mov adds the second call's result onto the first.

I will initialise `rc` directly from the first API call and keep the `+=` for the y axis in S_mov, with the indentation made consistent. The first call still runs before the second, so the order of evaluation and the summed return value stay the same. This is a pure cleanup and nothing else needs to change. If there are tests, they should check that the return codes match what they were before.